The battle main frame still reaches game services through the old scattered entry points: data systems via App.Game.UserSystem, config via App.Game.ConfigManager, localized text directly on App.Instance, and the current state via App.Game.GameStateManager. The rest of the battle UI and Battle3DState are moving to a single App.Instance surface, so this frame is now inconsistent with them and likely breaks as the old entry points go away. It should read user, warrior and adventure data, hero and expand configs, localized text and the current battle state through App.Instance, with no visible change to the battle screen.

Today BattleMainFrameWapper gets its dependencies from several places. The warrior, user and adventure data systems come from App.Game.UserSystem.GetDataSys with values of DataSysModuleBase.EDataSysType. Hero, warrior, instance and enlarge-instance configs come from App.Game.ConfigManager. Localized strings come from App.Instance.GetMutiText. ViewMyArmy casts App.Game.GameStateManager.CurrentGameState to Battle3DState. None of this logic is wrong in itself; the trouble is where it reaches.

Elsewhere the code base is settling on App.Instance as the only root. The formation UI helpers, Battle3DState and BattleResultFrameWrapper now go through App.Instance.DataSysMgr, App.Instance.configMgr, App.Instance.TextMgr and App.Instance.GameStateMgr, and Battle3DState and BattleResultFrameWrapper key data systems by DataSysID. If this frame keeps App.Game, it depends on a second root that the other battle screens no longer use, and it probably stops compiling once that root is retired. So I move every access in this class onto the same members the related files use, and I change nothing else.

I could add a small local wrapper or cache the data-system references in fields, but the other files make direct calls at each use site. Following that keeps the change mechanical and easy to review. Caching would also change when the lookup happens, and RefreshUserInfo and the soldier-panel setup probably expect fresh data each time they run.

The mapping is one to one. GetDataSys(eWarrior), eUser and eAdventure become DataSysMgr.GetDataSys(DataSysID.Warrior), DataSysID.User and DataSysID.Adventure. Each ConfigManager call becomes the same-named method on configMgr: GetEnlargeInstanceConf, GetWarriorConf, GetInstancePBConf and GetHeroConf. GetMutiText moves to TextMgr. CurrentGameState becomes GameStateMgr.CurrentState. I still need to confirm that DataSysID has Warrior and Adventure members and that they map to the same modules the old enum did. I also need to check the argument type GetDataSys takes. The other files cast the id to int or uint, while here I pass the enum directly, so either an overload that takes DataSysID exists or I add the cast to match. I also need a project-wide search for any remaining App.Game callers.

Behaviour must stay the same. The speed label still shows plain text_70 when speedScale is 1 and appends "x" plus speedScale/2 otherwise, and it still copies the text to the first child label. The level-rank checks that decide whether the camera moves or the main panel opens keep their comparisons against Battle3DState.levelRank and m_mapInfo.m_state. The expand config is still looked up with cityLevel + 1 and enlargeProgress, the same key Battle3DState uses. The as-casts keep their current null behaviour: ViewMyArmy still throws if the current state is not a Battle3DState, as before.

A test should open the battle frame for each battle type: instance, expand, raid instance, arena and battle report. It should check that the left and right icons, names and levels match what they showed before. It should check that the wall HP comes from userDataSys and from the instance or enlarge config, and that hero icons and quality sprites resolve from GetHeroConf. Tapping the speed button should still give "x2" at a scale of 4, and the view-my-army action should still move the camera. A build with the old App.Game members removed would confirm that nothing here still depends on them.